When a note is saved, the list of file attachments it carries is worked out from an older set of offline attachment states. That set no longer matches the processing states the note screens now report. The filter should instead leave out attachments the server has no file for: those still uploading, those whose upload failed, and those refused as blacklisted or oversized. Then note data never points at files that do not exist on the server.

Today the NoteMapperProfile map from BaseNoteDetailViewModel to NoteData keeps an attachment only when its LastProcessingState is none of Success, Uploading, MarkedForDeletion or DeletingFile on FileAttachmentOfflineState. The idea was to send only attachments still waiting. The view data's LastProcessingState is now a NoteProcessingState, though. The note detail screen already handles UploadCompleted, ProcessCompleted, ProcessFailed, FileBlacklisted, FileOversized and FileCouldNotBeLoaded, so the old comparisons no longer fit the property. I am switching the filter to NoteProcessingState and importing its namespace.

The rule itself also changes. I am not mapping each old value to a new one. The question now is whether the server holds a file. Uploading, UploadFailed, FileBlacklisted and FileOversized mean it does not, so those are dropped. UploadCompleted, ProcessCompleted and Processing pass through. The comment needs rewriting to match. One case to note: FileCouldNotBeLoaded, which is set when no file path exists, is not in the excluded list, so those attachments still get mapped. That probably needs a look against how the server treats them. A test should build a view model with one attachment in each state and assert that exactly the four excluded ones are missing. It should also check that ParentType still maps to NoteType.